The Grasshopper "Create Column Coating" component already declares its Coating output and its icon, but it has no inputs and never produces a coating. Users can take a coating apart with Deconstruct Column Coating, but they cannot build one from a name and a thickness. It should take the same values that Deconstruct outputs, default the name, and reject a thickness that is zero or negative.

At present the component registers only its output parameter, a GhVaCoatingParam called "Coating", plus its icon. It has no inputs and no solve body, so there is nothing to compute. I'm giving it inputs that mirror what Deconstruct Column Coating outputs. The first is Name, with a default of "Coating". The second is Thickness, which has no default, so the component does nothing until a thickness arrives. This matches the Beam and Column creators that are being filled in at the same time. I add a "VaDbCoating" object to the active database under that name and set Thickness with Tibo.Kernel.SetPositive, so the check for a positive value happens in the kernel rather than in my own code.

The edge case is failure. If SetPositive returns anything other than eOk, the object I just added must not stay in the database. So I mark it Erased, report the error with AddVisualARQError, and leave the output empty. On success I output a GhVaCoating that wraps the new id. A test should check three things. A thickness of zero or less should give an error and leave no coating behind. A positive thickness should give a coating with that name and thickness. With no name supplied, the name should be "Coating".